The percent-step trailing stop in the runner guard gives different results depending on what else has moved the stop. Steps pile on top of whatever the stop already is. The stop should instead sit one entry risk unit behind the stepped price reference, so it is predictable and can be tested on its own.

Today the step block seeds its candidate from p.Stop. For each full step that price has moved past p.StepReference, it advances the reference and adds the same step to that candidate. Only steps crossed in the current evaluation count, and the base is whatever the stop is now. So if profit lock, MFE retention or structure tightening has already pulled the stop in, the step trail adds its increments on top of that. If a stop change is not applied, for example because a governor holds it back, the reference still advances and those steps are lost. The result depends on history and on other features.

I want the candidate to come from the reference alone: p.StepReference minus d times p.Plan.EntryRiskUnit. The loop then only advances the reference, and the stop always trails it at the entry risk distance. M.Tight still keeps the tighter of the existing result and this candidate, so the step can never loosen the stop. A zero or negative step still skips the loop. In the tests, I plan to isolate the feature by turning the other stop mechanisms off through string settings. I will then check that after a run of steps the stop equals the reference minus the risk unit.